The add-in still refers to the shared library's editor-input helpers by their old names, `IxveNia.AeckEditorInput` and `AeckMessage`. The library now publishes them as `IxveNia.SolneviaEditorInput` and `SolneviaMessage`, so every call site that still uses the old names no longer compiles against it. In this file, the keyword-prompt cancel notice and the error reporting in each selection and object-ID routine need to reach the renamed helpers. Behaviour must not change: the same messages, the same return values, and the same `Nothing` results on failure.

This part of the partial `Tools` class calls the message helpers through the fully qualified path `IxveNia.AeckEditorInput.AeckMessage`. The keyword-input routine calls `AcadMessage("*キャンセル*")` when `kwRes.Status` is `PromptStatus.Cancel`, and then returns `False`. Each selection or object-ID routine catches `Autodesk.AutoCAD.Runtime.Exception` and calls `ErrMessage(ex, "")`. After that it returns `False` or `Nothing`, or sets `ObjIDArray` or `ObjID` to `Nothing`, and in the routines that have a `Finally` block, that block then runs.

The cause is a rename in the IxveNia library. The namespace `AeckEditorInput` is now `SolneviaEditorInput`, and the class `AeckMessage` is now `SolneviaMessage`. The companion files reflect this in several ways. Some change `Imports IxveNia.AeckEditorInput` to the new namespace. `ExtensionApplication` rewrites its fully qualified calls. `FrmArrayEdge` also moves from `IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet` to `IxveNia.SolneviaLibrary.SolneviaLibrary.SolneviaGetSelectedSSet`.

Other `IxveNia` namespaces keep the Aeck prefix, for example `AeckConst`, `AeckArrayOprator`, `AeckGeometOperator`, `AeckFileIO`, `AeckStrOperator` and `AeckDataConverter`. Only the editor-input and library parts have moved, so I must not rename anything else by guessing.

This file calls the helper by its full path instead of importing it. I could add an `Imports` line and shorten the calls, or I could just rewrite each full path. I'll keep the file's current style and replace each `IxveNia.AeckEditorInput.AeckMessage` with `IxveNia.SolneviaEditorInput.SolneviaMessage`. That keeps the edit mechanical and the same in every place. Adding an import here would not risk name clashes with other partial files of `Tools`, which already import `SolneviaEditorInput`, because an `Imports` line applies only to its own file.

The method names `AcadMessage` and `ErrMessage` stay the same, and so do their argument lists. The overload `ErrMessage(ex, "")` that takes an exception and a string still exists on the renamed class, because the companion files call it the same way. The catch clauses, return values and `Finally` blocks stay as they are. The cancel message text stays as it is, and so does the `PromptStatus.Error` branch.

I need to catch every occurrence in this file, including any call that is not near a catch block. I also need to search the whole project for any other remaining uses of `AeckEditorInput`, `AeckMessage` or `AeckLibrary.AeckGetSelectedSSet`. The form files and `ExtensionApplication` are already handled. There are probably more call sites elsewhere, since other files may change as well. After the search, the project should build cleanly against the renamed library.

For verification, the main check is a build with no unresolved-name errors. After that, I'll test in AutoCAD. Cancelling a keyword prompt should still print `*キャンセル*` and return `False`. A selection routine that hits an AutoCAD runtime exception should still report it through `ErrMessage` and give back `Nothing`.